In level 13, pressing the button while standing in the lower Teker zone sets the obstacle ("engel") moving, but it never becomes kinematic again, so it keeps sliding instead of stopping after the short push. Level 11 behaves as intended and has a test. Level 13 should behave the same way, and that should be checked the same way.

The existing test, TekerZoneLetsAPressPushTheObstacle, only opens level 11. It enters and exits TekerUstten, enters TekerAlttan, taps "bas", and then expects engel to have velocity (0.0, 0.0, 15.0) with isKinematic=False. After "wait 1" it expects isKinematic=True. In Kontrol13, both push branches set isKinematic to false and give a forward velocity, but nothing ever sets isKinematic back to true. The keyboard branch uses hiz, and the touch branch uses a fixed 18. I am adding a 0.5-second WaitForSeconds and then restoring isKinematic in both branches, so the keyboard and touch paths stay in step rather than fixing only the one the test drives.

Rather than copy the test, I am turning it into a Theory over the level number and the expected velocity string. Level 11 keeps "(0.0, 0.0, 15.0)". Level 13 expects "(0.0, 0.0, 18.0)", because "tap" goes through the touch path, which uses the fixed 18 and not hiz. The existing "wait 1" is longer than the 0.5-second delay, so the isKinematic=True assertion covers the new reset. The keyboard path is probably not exercised by this test, so its use of hiz is still unchecked.